A brand-new player who runs out of coins for the first time in a session gets the inventory offer pack instead of the not-enough-coins dialog, so they never see the free-coins video at the moment it matters most. During onboarding only the starter packs should be pushed. Wanted: a new player who is out of coins gets the not-enough dialog with the free-coins video straight away, and the inventory pack replaces that dialog only for players past onboarding, for example after a paid purchase. Tests covering coin drops should keep passing when the starter pack's dialog opens during play.

Today the new-player out-of-coins test in ShopVideosAndRemindersTests works around the current behaviour. After removing the coins and calling drop_coin, it has to close a pack dialog first, because "the first time in the session the inventory pack shows instead". Only then does it drop again and assert that NotEnoughCurrencyDialogManager.IsDialogOpen is true and the free-coins video is on offer. That workaround is the symptom. Once the inventory pack is held back until the player is past onboarding, the first drop should open the not-enough dialog directly. The close-and-redrop steps have to go, so the test pins down the intended flow and not the old one.

The inventory pack test needs the opposite setup. Play.new_data() gives a fresh player, and under the new rule that player stays in onboarding and never sees the inventory pack. So before draining coins, the test should move the player past onboarding the way a real player would. It opens the shop through the CoinShopButton on the HUD, buys BuyPremiumCurrencyOne with the store answering paid, and closes the shop. IAPPlatformEditor.StandInPurchaseSucceeds is a static switch, so I set it just around the click and reset it in a finally block. Otherwise a failed click could leave the store answering paid for every later test. The test name should also say "a player past onboarding", so the condition is visible from the name.

I want to keep the dashboard override that sets OfferPacks.StarterPack01.CoinsDropped to 1000. While the loop drains coins, the starter pack's dialog may still open at a check, and the loop closes it whenever it is open. The purchase probably does not change that, so the guard inside the loop stays.

The close helper is private to this class right now. It waits 6 * 60 frames for the miss-out button to take taps, clicks the StarterPack dialog's CloseButton, then waits 30 frames. Other test classes now need the same step. In MiniGameTests and FeatureTests, play runs past the starter pack's coin drops and its dialog opens at a check, which would swallow the next drop touch. Copying the helper into each class would let the wait times drift apart. So I am moving it onto the shared Play class. There it gets the dialog from MonoBehaviourSingleton<DialogManager>.Instance, not this class's dialogs property. The starter-pack test that closes the dialog after a cancelled purchase then calls Play.close_pack_dialog as well.

In the other suites the close has to happen right before a drop touch and only when is_dialog_open("StarterPack") is true. These tests must not assume the dialog always appears. In MiniGameTests that point is after the limiter shows its six indicators again. In FeatureTests it is after a drop slot frees up. What the tests should pin down is this: a fresh player out of coins sees the not-enough dialog with the video on the first try, a paying player sees the inventory pack instead, and a closed starter pack stays on offer in the shop.